Module properties are tagged with a mix of parsing types (Instance, QueryParam, Enum, Data), some written through the fully qualified Misc.Xml.ParseType. Href and the other shop-tag properties should all carry the single shop-tag parsing type so they are handled the same way. Calls to the URL helper should also be written consistently.

Right now Href is declared with ParsingType(Misc.Xml.ParseType.Instance). Other modules use QueryParam, Enum or Data for what are really the same kind of shop-tag attributes, so the parser treats equivalent properties differently. I'm moving every one of these to ParseType.SHOPTAG instead of trying to sort out which of the old kinds applies where. Other modules change together with this file, and the tree module also drops its using UrlPath directive. I'll write the short ParseType name. That probably relies on a using for the enum's namespace, and the file's usings still need a look.

The Href branch currently calls UrlPath.UrlPath.MakeVirtualPathAppAbsolute. I'll switch it to UrlPath.MakeVirtualPathAppAbsolute, the form the tree module uses too, and check that UrlPath resolves to the class from here. The behaviour should stay the same: values starting with "~" or "/" become app-absolute, and anything else is used as written. A test should pin down both branches, plus the parsing type now reported for Href.